Admins have no way to save the text the eGuest app shows a venue's guests. Today that text can only be read or set outside the app, so venues cannot maintain their own guest message. We need to be able to write a venue's eGuest text and know whether that venue existed.

This class currently only loads a venue, ending in the method that returns lVenue. Nothing writes the EGuestText column of SdVenue, so a caller such as an admin screen or service has nothing to call. I'll add a static save that takes the venue ID and the text and runs a single UPDATE. It returns true only when ExecuteNonQuery reports a row changed. That gives "false where there is no such venue" without a separate existence query.

The text is free-form guest copy, so I bind it as a string parameter rather than concatenating it. This matches how GuestRegistrationSetup.SaveSetupInfo handles its WelcomeText and TermsText. A null text becomes an empty string. The ID is an int and is appended directly. Callers probably need wiring, and that still needs a look. A test should confirm that an existing venue is saved and returns true, that an unknown ID returns false, and that null is stored as empty.